Pressing Calculate on the calibration screen with a blank or non-numeric measured value crashes the form with an unhandled exception. The user should instead see an error message, and the calibration offset and slope fields should keep their previous values.

Right now btnCalcCal_Click runs Convert.ToSingle on the four measured-current text boxes with nothing guarding it. An empty txtCh2Meas4mA, or text that isn't a number, throws an exception out of the click handler, and that takes down the form. I'll wrap the whole parse-and-assign block in a try, and in the catch show a MessageBox with the exception message under the title "Calibration". I could validate each box on its own with float.TryParse, but that means four separate checks. A single catch around the block also covers any other conversion failure. All four results are computed before any text box is written, so when a parse fails none of the outputs change.

The test should leave channel 1 valid, clear txtCh2Meas4mA, and click btnCalcCal. It should then confirm that exactly one message box appears and that txtIout2CalOffset still reads "0".